Tanks a player already owns are not always treated as his. In the shop's tank page an owned tank can still show a price, and after giving up a practice battle his tank can appear locked in the room's tank picker. Owned tanks should always show as owned.

The shop test that buys battle items starts from an account with a package and money but no tanks at all, so nothing there checks how the tank page treats a tank the player already has. The account keeps its tanks under data["tanks"] as a list of entries carrying tankDBID and tankID. The fault is probably in how that list reaches the shop and the tank picker: the numeric types may be compared wrongly, or the owned list may be lost or not refreshed once a battle ends. I still need to find which, and fix it where the list is read rather than hide the price or lock in the views.

For the test, I will give the returning account Thunder as entry tankDBID 1, tankID 1. After the item purchases, I click bt_shop and assert that no img_price_bg appears, which covers J21. A separate room test covers the other path: play a practice battle, give it up, close the BalanceInfo screen, open the tank picker, and assert that img_tank_lock is absent.